The driving HUD uses local variable names that say the wrong thing. The speedometer value is taken from `SpeedMph` and shown with an "mph" label, yet the variables for the rounded speed, its text and its measured size all carry a "kmh" prefix. The distance to the next turn is held in a variable called `tenths`, and a comment has to explain that it actually holds whole tens of feet. Anyone reading or changing this code is misled about units. The names should match what the values are, without changing anything the player sees.

Right now the speedometer block in `DriveHud` rounds `s.SpeedMph` into an int called `kmh`, turns it into `kmhText`, and scales `font.MeasureString` by 2.4 into `kmhSize`. It draws that text and places the "mph" suffix using `kmhSize.X`. No kilometres are involved anywhere: the source field is miles per hour, the speeding test compares against `s.LimitMph + 5`, and the label is "mph". The name looks like a leftover from an earlier unit choice and invites someone to add a conversion that isn't needed. In the upcoming-turn panel, `at` is multiplied by 6/10, rounded and multiplied by 10, then used in "Turn {dir} ahead in {…} ft". The variable is called `tenths` even though the result is a count of feet snapped to tens, and the existing comment spends a sentence apologising for that mismatch.

The fix is a pure rename. I'm calling the three speedometer locals `mph`, `mphText` and `mphSize`, and the turn distance `feet`. The arithmetic, the 2.4 scale, the draw offsets, the speeding tolerance and the hint format all stay exactly as they are. I could instead restructure the distance calculation so the rounding is more obvious, but that risks changing the displayed numbers. The worked example in the comment (47 gives 28.2, which rounds to 28 and becomes 280 ft) already explains the snapping. So I'll keep that sentence and drop only the part saying the label says tenths, since that is no longer true once the variable is `feet`.

The only edge case is not missing a use site. `kmhSize` is read in two places: the vertical centring of the number and the horizontal offset of the "mph" label. `tenths` is read only in the turn hint string. All of these are locals in the same method, so nothing outside the method should depend on them. The compiler will catch any reference I miss. Similar naming cleanups in other screens are independent of this file.

There's no behaviour to test beyond what already exists. Any check should pin down that the rendered strings don't change. For example, a speed of 47.4 should still display "47" and "mph", and an `at` of 47 should still give "Turn left ahead in 280 ft", plus ": signal now" when the player hasn't signalled and auto-signal is off.